When category 4 or any later category is selected, the ATM card and NFC payment options do nothing. Only category 3 and the earlier ones either show the unlock prompt or go on to the level target popup. Players in the newer categories can't unlock or use these payment methods. Categories from 3 upward should behave the way category 3 does now, and each category should track its own unlocked state.

In `LevelTargetScript`, the ATM and NFC paths each branch on `StaticVariables.CatergorySelect`. The last branch tests `== 3` and reads the fixed keys "AtmCard3" or "NFC3". A value of 0 opens `AtmMenu`/`NFCMEnu` plus `unlockPopup`, with a coin check against `TotalCoins` (500 for ATM, 1000 for NFC). A value of 1 starts `PopupAnimation2` with `LevelTargetPopup`. A category above 3 matches none of these tests, so probably nothing visible happens.

I could add one more branch per new category, but that copies the same block each time a category is added. Instead I'll widen the last test to `>= 3` and build the key from the category number, as in "AtmCard" + CatergorySelect and "NFC" + CatergorySelect. This follows the "BarCode" + CatergorySelect pattern already used in `ReturnAmountCollision`. For category 3 the built key is still "AtmCard3"/"NFC3", so saved state carries over. Every category from 3 upward now shares the 500 and 1000 coin thresholds. If later categories should cost more, that needs its own decision. An unset key reads as 0, so a new category starts locked.

Whatever code writes these flags after a purchase still needs a look. It must also write the per-category key, or unlocking in category 4 would never stick. A test should pin down four things. For category 4 with no saved flag, the unlock menu and `unlockPopup` appear. With "AtmCard4"/"NFC4" set to 1, the level target popup plays. The flags for category 3 and category 4 don't affect each other. Category 3 behaves as it does now.